In the strain management page, a colour tapped for one strain carries over to the next. Saving another strain or switching to another strain in the picker writes the earlier colour instead of that strain's own. Each strain should save only its own colour, or none.

The page probably keeps the colour last chosen in CollectionViewFarben as page state, and ButtonSpeichern writes that value for whatever strain is loaded. Neither saving nor picking another entry in PickerSorte seems to clear it. So after Sorte Zwei is saved with 8BC34A, loading the strain at position 1 and saving it stamps 8BC34A onto that one too. Likewise, tapping colour 5 on one strain and then picking Sorte Zwei and saving overwrites Sorte Zwei's colour. I plan to reset the selection on both paths. Loading a strain should set the chosen colour from that strain's stored value, or from none. A successful save should also clear the leftover selection. Clearing on save alone would not cover a plain switch in the picker, so loading has to handle it too.

The test should pin both paths. First, pick strain 1, rename it to "Sorte Eins A" and save, then expect an empty colour. Second, pick strain 1, tap colour 5, switch to strain 2 and save, then expect Sorte Zwei to keep 8BC34A.